When a second chat line starts on the same text field while the first is still typing out letter by letter, both keep writing into the field. The older line can overwrite the newer one, so the wrong sentence ends up on screen. A new line should take over cleanly from the one before it.

SetChatText, the extension method on Text, starts a new ChatText coroutine through CoroutineManager on every call. Nothing keeps track of an earlier coroutine that is still working on the same Text. MissionBase.StartChat calls it again for the next line, and two typing coroutines then interleave. Whichever finishes last sets the final text, which can be the stale line.

I plan to keep a static dictionary from Text to its running Coroutine. Before starting a new one, I stop the old one with CoroutineManager.Instance.StopCoroutine and then record the new one. A Text that is never reused simply stays in the map, which is probably fine for this game's scale.

Stopping per Text is narrower than stopping all chat coroutines, so separate bubbles can still type at the same time. A test should start line "90", advance half a second, start line "91", wait for its callback plus a couple of seconds, and check that the text shows "91"'s content ("Yes").